The data-provider and data-acceptor interfaces use unreadable member names (IAMR, FAMG, VjEc, EjEg, sjEN, and so on). Because of this, routing, grouping and tree-layout code that only needs to read or set a boolean mark on a node or edge is hard to follow and hard to maintain. The interfaces should have descriptive names that make the get/set intent obvious at every call site, with behaviour left the same.

In this file, when configuration.m() is true, the code fetches an edge-mark provider from configuration.v(). RouteMarkedEdges then walks the graph's edges and, for each edge the provider marks true, sets every item returned by graph.tj2G(edge) to true in the selection and records that something was selected. If anything was selected and markerKey is not null, it reads the previous provider for markerKey from graph.ijb7. All of this goes through IAMR with VjEc for reading and EjEg for writing, which says nothing about the intent. My plan is to rename the interfaces consistently: IAMR becomes IDataProvider, FAMG becomes IDataAcceptor, and the accessors become Get, GetBool, GetDouble and GetInt, with matching setters such as SetBool.

This is purely a rename. Renaming the interfaces in one place and leaving a partial alias would keep the inconsistency, so every implementer has to move to the new names in the same change. That includes the NqCc and XqXT map interfaces, DummyNodeProvider, and the LAzs and tree-layout signatures. Call sites across the other routers and grouping code need the same update. The code has to build cleanly afterwards. Existing routing and layout tests should still pass, in particular that only marked edges are routed and their items selected.